The owner-check grid in the pay registration window keeps its own remembered row index next to the grid's real selection. That copy is set in several places and kept in step by hand. Nothing reads it in a way that changes behaviour, and it makes the row-adding code harder to follow. Add-row handling also treats a one-row grid as a special case without need. Please tidy this up so the grid's own selection is the only source of truth. Adding a row must still select and begin editing the new last row.

The form holds an int field, SelectedIndex, that starts at -1. It is written in three places: in the else branch of one grid-handling method, where it is set to grdOwnerCheck.Items.Count - 1; in the add-row path, where it is chained into grdOwnerCheck.SelectedIndex; and in the key-handling branch that checks whether the current row is the last one, where it copies grdOwnerCheck.SelectedIndex. As far as I can tell nothing reads it back for any decision, so it is dead state that only shadows the DataGrid's own SelectedIndex. I should still search the rest of the class for any other reference before I drop the field, because the build will not catch one that I mistake for the grid property.

The add-row path also branches on Items.Count == 1 to set the selection to 0, and otherwise to Count - 1. Those give the same value, because when Count is 1, Count - 1 is 0. So a single assignment of grdOwnerCheck.SelectedIndex = Items.Count - 1 covers both cases. I will keep that line before BeginEdit, just after CurrentCell is set to the last item's column 1, so editing still starts on the new row. An empty grid cannot reach this line, because a row has just been added.

I will not rework the else branch further. Once the assignment goes, that branch is empty, so I remove it entirely. A test should check that adding a row to an empty grid selects index 0 and opens column 1 for editing. It should check that adding to a grid with several rows selects the new last row. The last-row validation in the key handler should behave as it does today.